On the POS bill refund screen, the goods grid stays empty when a refund detail comes in, and the sale's payment types are not listed in the payment panel. Cashiers need to see each refunded item's name, quantity and subtotal, plus the payment methods, before they confirm the refund.

Today the refund form subscribes its step buttons but does nothing when a refund detail is raised, so metroGrid2 never gets rows. I plan to add a handler, AddGoodsRow, whose signature matches posEvent.RefundDetail: it takes a PosSale, a PosSaleDetail and a list of PosSalePayment. It adds one row with datailname, quantity and receivedamount formatted as "C2". The amount is nullable, so I default it to 0 rather than risk an exception. The currency formatting follows the current culture, the same as the payment panel does. I subscribe to the event next to the button handlers and unsubscribe in Dispose, because posEvent is probably a long-lived static object. Without the unsubscribe, a closed form would keep receiving rows.

In the same block that clears IsSelected, where the sale has at least one payment, I also run AddPaymentTypePanel for each payment before the existing CreatePaymentTypePanel("", "") call. That way the payments get listed. A test should check that one event adds exactly one row with the right text, that a null amount shows as zero currency, and that a disposed form no longer reacts to the event.